Printing a pathology report from the report filter does not work reliably when the application runs without USER32, for example under Mono. The assembled report can come out missing its findings and footer, and printing it goes through native rich-text rendering that is not available there. Users need the report filter to print, or preview, a report in a specific test's format, with the heading part and findings in order. This should work without error prompts, and the whole text should reach the page even where native printing is absent.

FilterPathologyReport builds eRtbReport by appending the findings and the footer at the end of the report. For each, it calls SelectAll on the source box and then copies its SelectedRtf. Under Mono the first SelectAll probably selects nothing, so the findings go in empty. Copying each box's whole Rtf avoids depending on the selection. I keep the SelectAll calls, and the position is still set at the end of eRtbReport beforehand.

Printing runs through RichTextBoxPrintCtrl.Print, which builds a RECT and calls into the native renderer. DrawRichTextBoxToBitmap already has User32Missing to detect when that renderer is absent. I make it Friend so Print can use it too. When it returns true, Print draws the text from charFrom up to charTo as plain text. A negative charTo means the end of the text, and charTo is clamped to TextLength. MeasureString with the margin bounds and GenericTypographic tells me how many characters fit. Print draws that many and returns charFrom plus the count, so the page loop moves on. Formatting is lost on this path, but the text is not. An empty remainder gives zero fitted characters, which the caller's loop handles by ending once the position reaches the length. That still needs a look to confirm.

The test sets a simple demography template and a generated report in format G1. It calls PrintPreviewPathologyReport and checks that the text begins with the name and then the findings. It prints through a PreviewPrintController and asserts that checkPrint equals the report's TextLength, meaning every character was consumed. It also asserts that no prompts were raised, and closes any preview dialogs.